When the app starts, the saved volume shows on the slider but playback does not use it. Also, changing the repeat mode leaves the transport controls one step behind. Both should match the current setting right away, so the player behaves as displayed.

In the constructor I restore Volume from _state as Volume = _state.Volume * 100, but nothing pushes that value into _player at this point. Probably the Volume change handler does not reach the player during construction, so the UI and the audio level disagree until the user moves the slider. I set _player.Volume = Volume / 100 directly after restoring state. That is simpler than relying on a property-changed callback whose timing during construction is unclear. It keeps the 0–100 UI scale and the 0–1 player scale consistent.

In OnRepeatChanged, RefreshTransport runs before _queue.Repeat is assigned. Whatever it computes from the queue therefore reflects the old repeat mode, probably whether previous or next is available at the ends of the list. Moving RefreshTransport after the assignment fixes this. A test should check that transport state matches the new mode right after switching. It should also check that the player volume equals the saved value after load.